In DeviceTerminalControl, the handler for the terminal session's state changes is still named as if it listened to a serial port's connection phases. The terminal may be connected to any stream endpoint, not only a serial port. The handler should be named for what it handles, so the code reads correctly and is easier to maintain.

When the control connects, it builds a TerminalSession around the stream and subscribes to DataReceived, StateChanged and QueueChanged. The StateChanged handler is called _serialPort_ConnectionPhaseChanged, while its siblings follow the _terminal_DataReceived and _terminal_QueueChanged pattern. The name is probably left over from when the control talked to a serial port directly. It now misleads readers, because the connection label reports a generic endpoint from stream.GetEndpoint. I'll rename the handler to _terminal_StateChanged to match the event it handles and the naming of the other handlers.

This is a pure rename with no change in behaviour. The signature (object sender, ConnectionStateEnum connectionState, string description) and the switch inside stay as they are. There are two call sites: the event subscription, and the disconnect path, where the handler is called directly with a null sender and ConnectionStateEnum.Disconnected after the terminal is disposed. Both need the new name, and I should search the file for any other references. No new test is needed. A build plus a connect/disconnect run should show the status UI still updating.